When services are acquired, the service hosts are opened in the background. If opening them fails, the exception is lost and nothing is logged, so operators cannot tell why services never came up. The failure should be recorded in the debug log instead of going unnoticed.

Right now, after CheckValidServiceBaseAddress runs, the method queues OpenAllServiceHosts on a ThreadPool work item so the caller gets retVal back without waiting for the hosts to start. The comment there already says that an exception thrown on that thread is not caught by the surrounding handler. That handler runs on the calling thread, and the lambda has no try/catch of its own. So a failure to open a host either escapes on a pool thread, which in .NET usually ends the process, or it leaves no trace we can use.

I'll put a try/catch inside the lambda and log with MsgLog.LogDebugMessage, using the "Exception in TopsideServiceManager.OpenAllServiceHosts: " prefix followed by ex.Message. I won't make the open synchronous, because that would defeat the point of returning without waiting. The comment also needs updating to say the exception is now logged on the pool thread. Only the message is logged, not the stack trace, and that's an acceptable limit for now. A test should make OpenAllServiceHosts throw, then check that the process survives and that the debug log contains that prefix.